The CommNet serial wrapper doesn't work under Mono. Setting the receive-threshold property throws NotImplementedException from the runtime, so ordinary configuration code crashes. The stop-bits property also needs to reliably map its short codes (one, one-and-a-half, two) to and from the port's setting. I want CommNet to configure a port cleanly on Mono, with the same behaviour as on .NET, so its code-to-setting mappings can be covered by automated tests.

On Mono, the setter for SerialPort.ReceivedBytesThreshold is not implemented and throws NotImplementedException. Our property setter passes the value straight through once it is between 0 and ReadBufferSize, so any caller that sets it fails. Probably a default is applied during construction too, which would break even a plain `New CommNet`; that still needs a look. The threshold only drives the DataReceived event, and as far as I can tell nothing in this class uses that event. So I'll catch that one exception type around the assignment and ignore it, with a comment saying why. I won't try to detect the runtime up front, because catching the exception keeps .NET behaviour identical. Out-of-range values still skip the assignment.

The StopBits property has the same name as the System.IO.Ports.StopBits enum. Inside the class, a bare `StopBits.One` is ambiguous with the property, and probably resolves to it. I'll fully qualify the enum members in both the getter's Select Case and the setter. I won't rename the property, because callers use it. The getter's None case returns -1, and unknown values fall to Case Else.

Tests should cover several things. Codes 0, 1 and 2 should round-trip through the property, and the last one should leave the port at StopBits.Two. Code 3 should leave StopBits.One in place. Constructing and disposing CommNet on Mono should not throw.